The Bandar SK table script (UIGame11Root) is out of step with the shared lobby, game-manager and networking code that the other table scripts use. Its sit-down and stand-up handlers cast to event types and read fields that do not match what the shared code sends. The calls that set the current function, the room-type call and the message-box callback type also differ from the shared code, as does the resync on a logic-sequence mismatch. The table needs to use the same shared interfaces as the other game roots. Otherwise it cannot build or handle seat changes and resyncs like the other games do.

Right now UIGame11Root handles seat notifications with its own view of the event payloads. UpdataSit casts the stand-up parameter to StandUpEvent and reads Info and ChairIndex. PlayerSitDown reads Info and ChairIndex from SitDownEvent. On a sequence mismatch, ProcessNeedRevertGame clears mLogicSeq to -1 and then calls PlayerModule.SetNeedReconnect and PlayerModule.NeedReconnect. Entry and exit call GameManager.SetCurShowFunc with a FunctionID value and SetCurShowFuncByRoomType. The message-box callback ReUpPlayerInfo2 takes an enMessageBoxEvent.

The other table roots are moving to one set of shared names, and this one should match them. UIGame9Root and UIGame10Root take the stand-up payload as RoomStandUpEvent, with the chair in mv and the body (logicSeq, reason, chair) in mw. UIGame8Root and UIGame10Root take the sit-down payload as SitDownEvent, with the body in sitDownBody and the chair index in resultCode. UIGame10Root's comment says a negative value there means the sit request failed. Entering a game goes through GameManager.bfo with an eFuncEnterNames value. UIGame9Root uses GameManager.bfq for the room-type switch on leave. The resync is NetWorkManager.SetLastSendHeartBeatTime followed by NetWorkManager.SendRevertGame. The short member names are unclear, but they are what the shared types expose and what the sibling scripts already read. Keeping the old names here would mean a private adapter for one game, and that would drift again.

I could wrap the shared events in local properties so the Info and ChairIndex reads survive. I won't. It adds an indirection only this file uses, and it hides the fact that resultCode holds the chair. A plain rename keeps the code comparable line by line with UIGame8Root and UIGame10Root. That comparison matters because these handlers are nearly identical across games.

Behaviour should stay as it is. The negative-chair branch in PlayerSitDown still shows the popup and returns before any seat state changes. The self check still compares roomMember.id with the account id. The reason text on stand-up is still shown only when it is non-empty, belongs to this client's chair and parses to a positive number. The int.Parse risk noted in the comment is unchanged by a rename, and the tableMoney concern in the other comment is left alone too. The resync still pushes the time two real-time seconds ahead before requesting the revert, as the other roots do. Every ChairIndex read inside PlayerSitDown has to move to resultCode, including the ShowBet call and the BandSiteDown coroutine argument. A missed one would not compile.

Beyond this file, the ReUpPlayerInfo2 signature has to match whatever delegate the message-box helper now expects, which is probably MessageBoxResult. That needs a look where the box is opened. The eFuncEnterNames enum needs an enFunc_BanderSK member, and I should confirm it exists. The remaining game roots not yet touched will need the same pass.

A test should pin down four things. A RoomStandUpEvent with a stale logicSeq triggers the revert path and leaves the seats untouched. A SitDownEvent with a negative resultCode shows only the popup. A SitDownEvent for this account seats the player at resultCode and reads isPlaying from sitDownBody. A stand-up carrying a positive numeric reason for the player's own chair shows the localized tip.